The window-frame helper and the message-dialog helper have cryptic names (LayoutNative.blw, MessageDialog.bnd), and the themed control library sits in namespaces called af and af.ag. Call sites in the update-check form and the other forms give no hint of what they do. A reader has to open the helper to learn that one extends the glass frame into the client area and the other shows a message box. We want these helpers and namespaces to have descriptive names that say what they do, used the same way everywhere, with no change in how any form behaves.

This form does two things that rely on these helpers. When it loads and AppPaths.IsCompositionEnabled() is true, it calls LayoutNative.blw with the form handle and a LayoutRect. The LayoutRect's left, right, top and bottom margins are measured from Panel1 against the client rectangle. The update-check routine then reports its outcomes through MessageDialog.bnd. Each call passes a title, a heading, a body text, a DialogButtons value and a DialogIcon value. The outcomes are a failed check, a connection error, already being up to date, a failed download, the installation notice, a failed install, and a remote version older than the local one. Nearly all of these calls are guarded by `if (!silent)`. The installation notice is the exception and is shown directly before Interaction.Shell launches the installer from AppPaths.Tempdir.

Nothing here is broken at runtime. The trouble is readability. The names blw and bnd do not describe what the methods do, and neither do the namespaces af and af.ag. Every form that sets up the glass frame or shows a dialog carries that same opacity. I want the frame call to read as extending the frame into the client area and the dialog call to read as showing a dialog. I also want the control namespaces to say they hold themed controls and themed text controls.

I will rename at the definitions and update every caller, so that only one name exists for each helper. I could add descriptive wrapper methods that forward to the old ones, which would be less invasive. But that would leave two names for the same thing, and new code could keep using the cryptic one. The helpers are internal to this solution, so a straight rename is cheap and leaves nothing ambiguous. The namespace moves are the same: af becomes ThemedControls and af.ag becomes ThemedControls.Text.

The rename must not alter behaviour. Argument order and types stay exactly as they are. The LayoutRect construction stays the same in each form, including the form that offsets Panel1.Left and Panel1.Top by one. The silent guards and the dialog strings stay the same. The unguarded installation notice is not something this rename touches either way. I will not rewrite any message text while I am in these lines, because that belongs to a separate change.

The wider work reaches beyond this file. The designer files need their fields, property types and constructor calls moved from global::af.CommandLink, global::af.ProgressBarControl and global::af.ag.ThemedLabel to the new namespaces. The using directives in the code-behind files change the same way. The fully qualified global::Filtering.LayoutNative call in the store form's load handler also needs updating. I still need to check any resource or designer metadata that might record type names as strings, because a compiler will not catch a stale string. The same goes for anything that resolves these types through reflection.

For verification, the solution must build with no remaining references to blw, bnd, af or af.ag. A search for those identifiers should come up empty. A useful check is to open each affected form with composition on and confirm the frame extension looks the same as before. Forcing each update-check outcome should still produce the same dialog with the same title, heading, text, buttons and icon. With silent set, every guarded dialog should stay suppressed.